Widget lookups mutate shared cached objects. A dialog widget with no applications gets stamped with the first caller's application code, so later callers from other applications no longer see it. Localized titles and the per-user edit flag written onto cached widget instances leak between users and cultures. Also, asking for the mobile widget of an unknown id crashes instead of returning nothing. Reads should leave the cache untouched, and a missing widget should yield null.

Right now, when the application-to-widget map is built, any enabled dialog with empty Applications has `item.Applications` overwritten with the caller's `applicationCode`. That write lands on the shared cache item under only a read lock. So the first application to ask wins: a later "portal" request sees "sd" and the dialog vanishes for it. The widget list is localized in place too, through `LocalizeWidgetsFinishTitle` and `LocalizeWidgetsDisplayName`, so titles follow whichever culture read last. `GetByNavigationId` passes cache values straight into `CustomizeWidgetInstanceInfo`, which sets the per-user edit flag on the shared instance. `GetMobileWidget` applies `!` to the template result, so a missing id throws a null reference.

For the applications case I'll compute a local `applications` value and leave the item alone. I won't lock or copy there, because the value is only needed to key the lookup. For the title and instance cases I need real copies, because customization writes many fields. A `MemberwiseClone`-based shallow copy, called through reflection because the method is protected, is the lightest fit. Being shallow, nested references stay shared, and that probably needs a look if the localizers or the customizer touch nested objects. `GetMobileWidget` switches to `?.` so null passes through.

Tests should pin down three things. A dialog without applications must answer both "sd" and "portal". `GetMobileWidget` on an unknown id must return null. Two users reading the same navigation id back to back must get true and false for `IsEditable` respectively, not the last writer's value.